A Windows (AD) user account whose login is a domain name such as OFFICE\ann cannot be saved in the user editor. The login is still treated as if it had to be an e-mail address, so the form shows an error and Save stays disabled. Changing only an account's identity provider also leaves Save disabled, and the login is not re-checked against the new provider. Cancelling an edit also fails to restore the password confirmation. Windows logins should be accepted and saved, switching provider should count as an edit, and cancel should restore the form fully.

In CanSave the login is already validated according to the provider. ValidateString is used for AD and ValidateEmail for the others, and the result goes into `name`. After that, a separate `first_valid = ValidateEmail()` gates the uniqueness check ValidateEmailsInDb. A non-e-mail Windows login fails that gate, so inDb stays false and saving is blocked. The Provider setter marks Modified and raises Save.RaiseCanExecuteChanged, but it never sets IsDirty and never re-checks LoginName. When a user is loaded, LoginName is assigned before Provider. It is therefore validated against the default provider, and an AD login picks up an e-mail error that nothing clears.

I will gate the uniqueness check on `name` and drop the extra e-mail check, because `name` already expresses "well-formed for its provider". In the Provider setter I will set IsDirty and re-run the provider-appropriate validation on LoginName. I could instead reorder the loading code so Provider is assigned first. Re-checking in the setter is better, because it also handles a user switching provider by hand. During loading the setter only fires when the provider differs from the current value. When it is unchanged, the earlier validation already used the right rule. Setting IsDirty from the setter also fires during loading, so I still need to check whether something later resets IsDirty after load. The revert path restores Password but not ConfirmPassword, which probably leaves a mismatch error after cancel, so I will restore both from Account_backup.

A test should build an AD account with a domain-style login such as OFFICE\ann, pass the account in its own user list, and assert that CanSave is true and that GetErrors("LoginName") is null. This pins down both the stale load-time error and the save gate. Whether ValidateEmailsInDb ignores the account's own entry needs a look.